In the element validators, calls on ExtendedLink and related types still go through one-letter accessors like h() and g(). Nobody can tell what they return, so the presentation-link filtering is hard to review. They should be renamed to descriptive names, with behaviour unchanged.

In this loop, each parent of a ConceptDefinition is cast to ExtendedLink. The code calls h() to get a string and checks whether it contains "presentationLink". If it does, it adds everything from g() into arrayList. From how they are used, h() is probably the element name and g() the list of locator names, but the names do not say so. The same pattern repeats in the arcs validator, and there c() and f() are just as unclear. I will use GetElementName for h() and getLocNames for g(). This keeps the rename in step with the accessor renames across the other validators, including GetRoleUri, GetArcDetails and the Context accessors. Then every call site reads the same way. Wrapping the old methods or adding aliases would only leave two names for each accessor.

This is a pure rename, so the substring check, the loop bounds and the addAll semantics stay exactly as they are. The same calls in other files that this rename touches need to switch together, or the build breaks. I still need to check for any other callers of the old names. A test should pin down that presentation-link locator names are still collected the same way as before.